The connection manager no longer builds against the updated kit and connection libraries. Their enum members and parameter names were renamed: Zephyr now reports readiness as "Connected" rather than "Authenticated", and the server connection types use a new naming scheme. The ELJ manager needs to match these names so that it compiles and still connects once Zephyr is ready.

Right now the ELJ manager's constructor defaults connType to EServerConnectionType.TCP. Connect returns quietly unless Input.Zephyr.Output.Status equals Zephyr.Entities.Status.Authenticated, and Step retries on a later tick. After the library update those names no longer line up with the renamed enums. The launcher logic in the other files has already moved from Authenticated to Connected, and the EConnectionStatus values have moved to the Connected, NotConnected and similar names. So I switch the guard to Zephyr.Entities.Status.Connected. That keeps the intent: do not create ELJKit before Zephyr holds a token.

For the constructor default I use EServerConnectionType.ESCTDefault. I have not confirmed that ESCTDefault resolves to the same transport TCP used to, so that needs a check. If it does not, callers that rely on the default would quietly change behaviour. The other places where these enums are used (CScreen, SSO arguments, credentials source) are being renamed along with this file.

Tests should pin down three things. Connect must create no kit while Zephyr is in any state other than Connected. It must create a kit once Zephyr reaches Connected. The default connType must match what callers expect.